When a document fails to render in the preview control, the control gets stuck. It repaints, tries to render again, fails again, and loops forever. A failed print also leaves the original print controller swapped out and the progress window's thread still running. A failure should fail once and leave the control and the progress window in a clean state.

In calculatePageInfo, the invalidating flag only guards against a nested call while a render is running. On failure the code marks the state invalid and rethrows, but the finally block always calls Invalidate. That repaint probably calls calculatePageInfo again, because info is still missing, so the control renders, fails and repaints with no end. I'll make the Invalidate call depend on info being non-null. Then a successful render still forces the display update and a failed one does not queue another attempt. I'll also update the summary comment, which currently says Invalidate runs either way.

In the print path, doc.Print() runs while the preview controller dpc is installed. If Print throws, the line that restores obc is skipped, and the progress form is never closed. Its thread probably keeps running. I could wrap the whole block in try/finally, but the success path already restores obc after reading the capture. So I'll catch around Print alone, restore obc, call CloseProgress when m_objSilent1Form is not null, and rethrow. A test should check that a throwing document renders only once, that PrintController is obc again afterwards, and that the exception still reaches the caller.